Several Sabre and Amadeus segment readers declare a throwaway local, give it a dummy value, and reassign it one line later before passing it on. This clutters the parsing code and draws analyzer warnings. Tidy these spots so each value is declared where it is used, or passed straight through, with no change in parsing behaviour.

In the Sabre air segment reader, `time` is declared as an empty String at the top of the block, and its first real assignment comes after `SegmentNbr` is set. The empty initial value is never read, so the declaration is noise and probably trips a "value assigned is never used" warning. I'll fold the declaration into the assignment with `var`, which keeps `time` for `rf.ParseDateTime`. The car and hotel readers have the same pattern with `date_value`, `tempDate` and `dateParser`. There, each temporary just relays a `Groups[...].Value`, so passing the group value straight into `ParseFileDate` reads better than keeping a renamed local.

Evaluation order is unchanged: the group values are still read right before the call that uses them, and nothing in between has side effects. Other readers with the same idiom probably need the same cleanup. Existing parsing tests over sample booking files should pass unchanged. It is worth pinning that air start times and car and hotel start and end dates come out identical to before.